The Tab/Shift+Tab handler that the data grid factory attaches to every grid has names that make it hard to read. The handler is called dtgLine_PreviewKeyDown, which points to one particular control and does not match the DataGrid_KeyUp handler wired next to it. Its locals are named combinedcurrCell and dataGridNotify, though they are simply the current cell and the column that focus should move to. Please give the handler and these locals clear, consistent names. The navigation behaviour must stay exactly as it is today.

The factory method builds a grid with AddDataGridBase, applies a style, and wires two handlers: DataGrid_KeyUp and dtgLine_PreviewKeyDown. The second handles Tab by moving the current cell along the IDataGridColumnName.Order sequence and skipping read-only columns. With Shift held, it looks for the largest Order below the current one. Without Shift, it looks for the smallest Order above it. If the current column has Order 0 or less, or does not implement the interface, the handler does nothing and the default Tab handling applies.

The problem is only naming. The "dtgLine" prefix reads like the designer-generated name of one specific grid, but this is a shared static handler attached to every grid the factory creates. It also breaks the DataGrid_ convention its sibling DataGrid_KeyUp already uses. Inside, combinedcurrCell is an unclear name for dataGrid.CurrentCell. dataGridNotify suggests notification, while the variable actually holds the column that will become the new current cell. I will rename the handler to DataGrid_PreviewKeyDown, combinedcurrCell to currentCell, and dataGridNotify to targetColumn, in both the Shift and non-Shift branches.

I am not restructuring the code, for example by merging the two nearly identical search loops into one helper that takes a direction. The two branches differ in a way that matters. When no earlier column exists, the Shift branch returns without setting e.Handled, so Shift+Tab leaves the row or grid. The forward branch swallows Tab even when no later column exists. A shared helper could easily flatten that difference, so I keep this change to renames, where the diff is easy to review. The existing comments, including the Italian ones and the worked examples, stay as they are.

Every occurrence has to change together. That means the += subscription in the factory, the method declaration, and each use of the locals: the Order lookup through the cast on Column, the assignments inside the loop, the null checks after the loop, and the DataGridCellInfo construction that pairs currentCell.Item with targetColumn. Each branch declares its own local, so the same new name in both branches does not collide. The handler is private static, so no other file can reference it by name. I should still search the project for dtgLine_PreviewKeyDown in case XAML or reflection refers to it, though a private method is probably not referenced that way.

The edge cases are unchanged because the logic is unchanged. Order 0 or less, or a column that is not an IDataGridColumnName, still falls through. The Shift branch still uses minIndex starting at 0 and the forward branch maxIndex starting at int.MaxValue, with the same comparisons and the same read-only filter. The only risk in a rename like this is a missed occurrence, which the compiler will catch, or a local accidentally pointing to the wrong variable. Reviewing each branch on its own avoids the second.

Tests should lock in behaviour, not names. Using the comment examples: with orders 1, 3 and 5, current at 5 and column 3 read-only, Shift+Tab lands on 1 and is handled. With orders 2, 4 and 7, current at 2 and column 4 read-only, Tab lands on 7. Shift+Tab from the first editable column is not handled. Tab from the last editable column is handled and leaves the current cell unchanged. A column with Order 0 leaves e.Handled false.